The file deletions in the FENX exchange code go through `My.Computer.FileSystem`. That breaks or is unreliable when this code runs outside the desktop application, such as under the new xUnit tests that drive PelteVo against a fake analyser folder. Deletion should keep working exactly as before in every host.

When `XmlDirect` is false, both branches of the import in `Echange_FENX` end by deleting the decrypted copy at `ChemDossiers & "\" & NomFichierFex`. The comment says the .fex itself stays in place. The delete uses `My.Computer.FileSystem.DeleteFile` with `OnlyErrorDialogs` and `DeletePermanently`. `My.Computer` depends on the project's generated My namespace. That probably is not what a test host loading the module expects, so I want to call the shared class directly. `FileIO.FileSystem.DeleteFile` is the class `My.Computer.FileSystem` wraps, and it takes the same arguments, so behaviour does not change.

I am not using `System.IO.File.Delete`. That would work here, but the deletion in `Module1` uses `SendToRecycleBin`, which `File.Delete` cannot do. Keeping the same API in both places keeps the options consistent, so `Module1`'s .xml and .fex deletions change the same way. A test should import a dossier with `XmlDirect` false and check that the decrypted copy is gone and the .fex remains. `OnlyErrorDialogs` could still raise a dialog on error, so the test setup must make the delete succeed.